GetReviewsByApprovalStatus ignores the request's PageNumber and RowsPerPage, so callers always get every review with the requested approval status. They need to read the list one page at a time, while TotalRowCount still reports the full count across all pages.

Right now the method passes only the approval flag to the query and returns the whole list. It also sets TotalRowCount to that list's count. PageNumber and RowsPerPage arrive on the request but are never used, which the summary comment admits. The query itself takes no paging arguments. The least invasive fix is to page the result in memory with Skip and Take over the returned list. That needs System.Linq. I keep TotalRowCount as the count of the whole list, so it means "matching reviews across all pages". I will update the response's doc comment to say that. Pushing paging into the query would avoid loading every row, but that means changing the operation's signature, which is a larger change.

Pages are numbered from 1, so the offset is (PageNumber - 1) * RowsPerPage. When RowsPerPage is 0, the full list is returned, which keeps existing callers who never set it working. A negative RowsPerPage gets the same treatment because the check is "> 0". A PageNumber of 0 or below would give a negative skip, and Skip treats that as zero, so it probably yields the first page. A page past the end comes back empty. The test should create at least three unapproved reviews. It should then check that page 1 of size 2 has two entries, that TotalRowCount is at least three, and that page 2 does not repeat page 1's reviews.